The business-logic code for subtopics, levels and summaries is hard to read and review. Many local variables have names that say nothing about what they hold, such as tmp, qs, trueQs, grs, subtopicStatss, allAllLesserLevels, questionSqs, hashtable2, hashtable3, summary2 and s_weekly. Some of them are actively misleading: levelQuestion actually holds a subtopic. There are also redundant casts and explicit generic arguments. I want these methods to read clearly so the next person can follow the level-unlock, stats and summary logic. Behaviour, outputs and stored data must not change.

Today these methods work, but their locals fight the reader. In GetLevels, qs is the distinct list of non-tutorial levels for an operation, and trueQs is the list actually returned after the unlock check. subtopicStatss sits right next to subtopicStats but means something else: it is every stored SubtopicStatistic for the player, not the per-level list being built. In MarkAllQuestionsBeforeLevelAsSeen, allAllLesserLevels holds questions, not levels, and questionSqs holds the current level's questions. In the level-range code, levelQuestion is a Subtopic passed to GetSubtopicUnansweredQuestionCount. The summary parser uses hashtable2, hashtable3, summary2 and s_weekly for a grade entry, a weekly entry, a weekly summary and the collected weeklies. The need is purely about readability.

I'll rename each local to say what it holds. That gives levels and listedLevels, storedStats and storedStat, lesserLevelQuestions and currentLevelQuestions, levelSubtopic, gradeEntry and weekEntry, weekSummary and weeklySummaries, summary in place of grs, and oldSubtopicStats in place of oldSubDTO. That last one holds SubtopicStatistic rows, not DTOs. I'll pick names that don't clash with anything in scope. In the grs case the method doesn't already use summary, and in the parser the incoming summary array stays distinct from weekSummary.

A few small simplifications are worth doing in the same pass. The tmp variable after Json.JsonDecode can be inlined into the as ArrayList expression. The semantics are identical, including subArr becoming null on a non-array reply and throwing into the existing catch, as the comment says. In GetLevels, the explicit type arguments on Select<Subtopic, SubtopicStatistic> and ToList<SubtopicStatistic>() can go, because the lambda's object initializer already fixes the type. The (double) casts on sum.CorrectAnswersPercent and sum.FirstAttemptPercent are probably redundant. ASummary.CorrectAnswersPercent is filled with Double.Parse, so it looks like a double. I still need to confirm the declared type of whatever sum is. An int or float would widen implicitly and stay equivalent, but a decimal would stop compiling.

I'm deliberately not restructuring logic here, though the code invites it. GetSummary is documented as never returning null, so the null check on its result is dead. In the weekly loop, weekSummary is created, logged, then replaced inside the grade check. Folding or reworking either would change shape, logging or control flow, and that belongs in a separate change where it can be judged on its own. The comments describing current behaviour stay accurate under the new names, so I'll leave them.

I should also check the scope of the change. All the renamed identifiers are method locals, so no other file should need edits. The public signatures of GetLevels and MarkAllQuestionsBeforeLevelAsSeen don't change, and neither do the property names on Level, SubtopicStatistic, ASummary or QuestionDTO. String keys such as "Grade", "CorrectAnswersPercent", "correct" and "AnswersCount" must stay byte-for-byte identical, as must the log message text. I'll rebuild to catch any missed occurrence, since a leftover old name won't compile. A rename that accidentally binds to an outer variable could still compile, though, so I'll reread the lambdas that capture these locals.

A test should pin down that outputs are unchanged. For GetLevels, that means the same levels, stars and Interactable flags with and without includeStats and levelUnlock for a given playerLevel. For MarkAllQuestionsBeforeLevelAsSeen, it means the same GetPlayerIds on lesser-level questions and on only the first questionsSeen current-level questions. For the summary parser, it means the same CorrectPercent, PlayerId and Weekly entries filtered by grade. It should also cover that a non-array subtopic reply still lands in the catch path.